Two problems come up when playing WAV files through the link box channel. First, a file longer than about 67 seconds at 32000 bytes per second reports a wrong length, and starting from an offset beyond that point also breaks, because the arithmetic overflows. Second, the converted-audio cache is keyed only by the base file name. Two sources with the same name in different folders, or with different extensions, end up sharing one cached WAV, so the wrong audio can play. Long files and offsets should work correctly, and each source should get its own cached conversion.

In the play path, soundlength is computed as wavBytes.Length * 1000 / AverageBytesPerSecond. Because wavBytes.Length is an int, that product is done in int arithmetic. The existing comment already admits it overflows past roughly 2.1 million bytes, which is about 67 s at 32000 B/s. The offset conversion, AverageBytesPerSecond * offsetMs / 1000, overflows in the same way once offsetMs passes a similar range. The fix is to widen one operand to long before the multiply. soundlength can then hold the full value, probably already a long given the out long length in the caller. The offset byte count fits comfortably in int after dividing by 1000, so I cast it back to int for byteCount. I prefer this to reordering the math (dividing first) because dividing first would lose precision and could break the even-byte sample alignment the comment relies on.

For the cache, both GetConvertedVersion and the second routine that builds a converted path compute outputFile from Path.GetFileNameWithoutExtension alone. I append a hex hash of Path.GetFullPath(filename) to the base name. The name stays readable, and sources from different folders or with different extensions are kept apart. Both places must build the name identically, or one would write a file the other never finds. I keep GetHashCode and accept that a collision is unlikely. One caveat needs a look: on runtimes where string hashing is randomized per process, the cache would not be reused across runs. Old cache files named without the hash are simply ignored from now on.

The test should cover three cases. A short file from offset 0 sets the baseline. A 70 s file with an offset near its end should report a length of 70000 ms. A third case places a different-tone file under the bare name in the cache folder and expects it to be ignored, with that file cleaned up afterwards.